The picklist loaders in the business layer cast the generic field loader's result to a concrete List at run time. If the data layer ever returns another IList type, the picklist call throws InvalidCastException. The mismatch should be caught when the code compiles, not when the call runs.

Today the ForeCastSet picklist method calls GetGenericCriteriaLoadFields<ForeCastSet>("Id,Code,Name", -1, -1, LoginDTO, CriteriaDTO). It casts the result to List<ForeCastSet> before handing it to GenericConversionPocoListToPicklist and SerializeJson. The comment above that call says the cast only works while the data layer happens to return a List. ItemTemplatePart, ItemSubCategory, SKUSetting, PackSet, ForeCast, PartyPriceCategory, SizeSet, DutyTable, DutyTariff, Defect and MRPPartyType all repeat the same cast. So the real fix sits in the loader: its declared return type should be List<T>, and every caller can then drop the cast.

I prefer that to calling ToList(), which copies every result. It is also better than an "as" cast with a null check, which only moves the failure somewhere else. The overload that takes a trailing null argument has to return List<T> as well. Any caller that still treats the result as IList probably keeps compiling, but that needs a look. The comments that describe the cast become stale and need rewording. A test should check that the picklist JSON still carries Id, Code and Name, and that an empty result serializes cleanly.